Shrinking a section squeezes its items harder than it needs to. Items lose more pixels than are actually missing, the aggregate's own height is ignored once it is in the panel, and when folding a group frees more room than needed, the extra vanishes. The controls in the panel should add up exactly to its height, and surplus room from a fold should stay free.

When the panel is resized, the layout code sets freespace to the panel height minus every group's height and calls RequestSpace(-freespace) if the result is negative. It never subtracts aggItem's height when groupPanel contains it, so the deficit is too small whenever the aggregate is shown. There is a worse problem: freespace is still negative when RequestSpace runs, and RequestSpace computes shortage as requested minus freespace. The deficit is counted twice, so items get shrunk by double the missing pixels. The fix is to take the deficit, set freespace to 0, and then request it. That mirrors the existing ReleaseSpace branch, which already zeroes freespace to avoid counting twice.

Inside RequestSpace, the fold path caps shrinkTot at requested rather than at shortage. It then sets freespace to 0, which throws away whatever a folded group freed beyond what was missing. I plan to cap at shortage, keep the difference as surplus, and leave freespace equal to that surplus.

Tests should cover four cases. A smaller section should shrink items only by the missing pixels. With the aggregate present, the controls' heights should sum to the panel height. A fold that frees more than is needed should still grant the full request, so a new item in a crowded section gets its normal height. A shortage larger than all the groups together should fold every group without tripping the failed path.